The memory and error-handling code uses names that don't match the rest of the codebase. The second catch block in the allocation routine calls its exception `exception2`, while the block before it uses `exception`. The local message strings in the HeapCompact diagnostic block carry an `s_` prefix, which our C# naming conventions don't use. This makes the code inconsistent and triggers naming warnings. I'd like these locals renamed to follow the usual camelCase style. Nothing else should change: the messages, the logic and the error reporting must behave exactly as they do now.

In the allocation routine, each catch clause clears `bytes`, forces a collection and calls `Form1.RaiseFatalError` with a title and the caught exception's `ToString()`. The first clause, the out-of-memory one, names its variable `exception`. The general `catch (Exception ...)` clause names it `exception2`. Each catch clause has its own scope, so the suffix isn't needed. Naming the second one `exception` as well is legal and reads the same as the first. The "UNEXPECTED END" call has to use the new name.

In the HeapCompact block, the code reads `GlobalMemoryStatusEx` and builds "before" strings. It then calls `HeapCompact(GetProcessHeap(), 0x00)`, builds "after" strings only if the second query succeeds, and computes the two differences. The string locals are `s_beforeVirtual`, `s_beforePhysical`, `s_afterVirtual`, `s_afterPhysical`, `s_differenceVirtual` and `s_differencePhysical`. The Hungarian-style `s_` prefix is the whole problem. I'll drop it and keep the rest of each name, so `beforeVirtual`, `afterPhysical` and so on. That keeps the mapping obvious to anyone reading the history. The numeric locals `before_avVirtual`, `difference_virtual` and the others use underscores too. I'm limiting this pass to the string prefix and the catch variable so the edit stays small and easy to review. Those can be handled separately.

C# forbids a local that conflicts with a name in an enclosing scope. So I need to check that nothing else in this method, including any outer block, already declares `beforeVirtual`, `afterVirtual`, `differenceVirtual` or their physical counterparts. Every read of the old names within the block also has to change. `s_differencePhysical` is assigned just before the block closes. The others may be consumed in between, probably for a message or log, and that still needs a look so no stale reference is left.

I'm not changing the string contents, `CultureInfo.CurrentUICulture` formatting, the `> 0` success check or the difference arithmetic. Behaviour should be identical. The real check is that the project builds cleanly and the naming warnings for these locals go away. Any existing test covering the fatal-error path or the HeapCompact diagnostics should pass unchanged. If such a test compares message text, it confirms the text wasn't touched.